The storage-file open logic is cluttered with explicit `(IStorageElement)` casts on `Results` wherever it is checked, registered or read. The cleanup should remove that noise so the code reads plainly. Behaviour must stay exactly the same, including the `IndexOutOfRangeException` raised when the results element is missing.

Both open branches cast `Results` to `IStorageElement` before passing it to `StorageFile.Contains`, `StorageManager.Register` and `StorageManager.Read`. If `Results` is already typed as something that converts implicitly to `IStorageElement`, these casts add nothing. Dropping them makes the call sites easier to read and matches the same cleanup being done elsewhere, such as the `IDisposable`, `(int)` and manager-interface casts. I need to confirm the declared type of `Results` first. If it only reaches the interface through an explicit cast, or if these methods have overloads that would resolve differently without the cast, removing it would fail to compile or change which overload is called.

The control flow stays as it is. The first branch still throws when the file is open and lacks the element, then registers and reads. The second branch still opens the file for reading, throws if the element is absent, and reads. A build will confirm the casts were redundant. Existing tests on opening a file with and without the results element should still pass, including the one that expects `IndexOutOfRangeException`.